The MR-E2 transporter for the MR15-30 board reports device error states, but nothing checks how it turns the board's error flag word into those states, or what it reports when the board does not answer. I want a test that fixes both: each set bit yields its matching state, and a missing reply yields a single "device not responding" state. Without it, a wrong bit mapping would go unnoticed.

GetDeviceErrorStates on MrE2ForMr15Dash30Transporter probably reads a flag word from the board and maps set bits to error state objects. When no reply comes back it should give one state whose ErrorType is DeviceNotResponding. The existing tests in this class already use a RecordingDriver with a queue of replies and a Reply helper, so I can script two calls. The first reply carries bytes 0x01, 0x02 after the header, which I read as flag bits 0x0100 and 0x0002. The second reply is null, to stand for no answer. I need to confirm in the transporter how the two bytes are combined and which bit means which state before I fix the expected values.

The test pins the exact sequence of state types, DeviceWasDisconnected then ProxyIsOverheated. That checks both that only set bits produce states and the order in which they come back. For the no-reply case I use Assert.Single and check its ErrorType, which checks that nothing else leaks in. The state types live in MrE2ModuleSdk.Device.Errors and EDeviceErrorType probably comes from LorsaLix.Dtos, so both namespaces need importing.